The ambient audio code calls its sound objects through unclear one- or two-letter methods such as aA(), z(), a(float) and b(float). A reader cannot tell which call stops a sound, plays it or fades it. We want the sound API and all its callers to use descriptive names, so the audio logic can be read and maintained safely.

In this skier audio class, StopSounds calls skiSound.aA(). Update then picks among aA(), a(0f) and z() on skiSound, landingSound, crashSound and flagHitSound, depending on ground contact, crash status and triggerFlagSound. From context, aA() stops a sound, z() plays it, and a(float) fades it in over a duration. The related ski-sound class calls b(fadeTime) as the fade-out counterpart. I rename these on the sound class to Stop, Play, FadeIn and FadeOut. I rename rather than wrap them, because thin wrappers would leave two names for each operation. Behaviour must not change. Only the identifiers change, and arguments like 0f stay exactly as they are.

Every caller has to move with the rename. That covers this file, the multi-sound ski class, and the group player that calls z() on availableGroups. I probably also need to search the wider project for any other use of these short names. The compiler will flag any I miss. A test should check that StopSounds still stops skiSound, that landing still fades in the ski sound and plays landingSound, and that a crash with CrashSpeed > 0 plays crashSound.